Final settlements for weekly-paid staff come out wrong. The settlement treats the stored basic as a monthly amount, but for weekly staff it is a week's pay. Leave encashment, notice pay, end-of-service compensation and gratuity should all value a day as a seventh of that week, matching how the pay run reads it.

Today the settlement takes one day rate divisor, `div`: the table's WageDivisor if it is positive, otherwise 30. It divides the basic by `div` for leave encashment and the fixed pay by `div` for notice. It passes f.Fixed to EosCalc.Compensation and f.Basic to Gratuity as BasicMonthly. For a weekly employee, a basic of 700 becomes a "day" of about 23 instead of 100, and the monthly figures are far too low. I want a second divisor: 7 when f.PayBasis is "weekly", and `div` otherwise. Encashment and notice will divide by it. For compensation and gratuity, I convert to a month of `div` such days, wage × div / days, rather than change EosCalc or Gratuity. Those take monthly figures and stay unaware of pay basis. For monthly staff, days equals div, so every figure keeps its current value.

The test needs a weekly leaver at 700 a week, so a day is 100. It should pin encashment at 261400, which is 26.14 days, and seven days' notice at 70000. It should also pin the gratuity detail: a daily wage of exactly 10000 and a cap of 7200000, which shows gratuity is now based on a month of 100 × 30. The existing monthly assertions just above stay as they are to guard the unchanged path.